The face animation tests read clip speed straight from the animation state, so they bypass the controller. The check that `SetAnimationSpeed` ignores `float.MinValue` is also weak. It expects 1, which is probably the default speed, so it would still pass if the call reset the speed to 1. I want the tests to read speed through the controller and to prove that an out-of-range value leaves the current speed untouched.

Today the test plays "Laught" reversed at speed 2 and asserts on `anim["Laught"].speed`. Later it calls `SetAnimationSpeed(anim, "Normal", float.MinValue)` and expects `anim["Normal"].speed` to be 1. That second assertion cannot tell "ignored the value" apart from "fell back to 1", because 1 is probably what "Normal" already had. Reading the state directly also skips whatever the controller does, such as returning a default for a missing clip. I want speed read through a controller getter, `SmoothMoviesController.GetAnimationSpeed`, to sit beside the existing `GetAnimationTime` and `GetAnimationFrame`. It probably needs adding or checking in the controller, with the same missing-clip handling as its siblings.

The fix is to set "Normal" to 3 first and then pass `float.MinValue`. The getter must still report 3, which only holds if the call is a true no-op. The reversed play should read back as -2 through the getter, which pins down that reversing shows up as a negative speed. I'm leaving the frame checks on the raw state as they are.